When the corpse collector's fee message appears after a retry, pressing north to close it also fires the skill in the skill slot, because north is the skill button and battle input stays live. Closing the message should do only that: cast no skill, and leave the pad back on the battle map.

Today the retry flow in GameManager fades out and then shows the debt-repayment and retry-payment messages while the player is still in battle operation mode. Those messages close with buttonNorth, which is also the skill button, so the same press closes the modal and casts the slotted skill. The fix belongs in GameManager. The player goes into Player.OperationMode.Menu just before the messages and returns through ChangeOperationModeByBattle once PaymentForRetry is done. I am not filtering the press inside the modal, because switching the mode turns battle input off for the whole message sequence, and both messages are covered with one pair of calls.

The existing FlowTests retry test already presses north and checks that the modal closes and 50 gold is taken. I'll extend it. First, the status "Control_Warded" must not be active; that ward comes from the slotted skill and lasts 10 s, so it would still be active after 120 frames if the press had cast it. Second, ActionMap must be "Battle" again, which shows the mode was restored rather than left in Menu.